The takeover watchdog's vocabulary for process observations, policy actions and failure reasons is vague. Names like "NotRunning", "Stale", "Restore", "PipeLost" and "FallbackRequested" blur what the watchdog has actually established. They don't separate "we confirmed the incumbent exited" from "we saw some other process at that PID", and they don't say what is being restored. The watchdog decides whether Plan A gets relaunched, so its code should read exactly like the safety rule it follows. The names should say what was observed and what action results. Behaviour must not change.

The watchdog loop works from three things: an `ExactProcessObservation` for each identity it watches (the Plan A incumbent, the supervisor and the committed web process), a `TakeoverWatchdogFailure` reason it passes to `policy.OnFailure`, and a `TakeoverWatchdogAction` that comes back. Today a `NotRunning` observation clears `planAIndeterminateSince` and asks `policy.OnIncumbentExited()`. `Indeterminate` or `Stale` starts or continues the unclear-observation run. For the supervisor and the web process, `NotRunning` or `Stale` is treated as lost. The final relaunch gate refuses unless Plan A observes as `NotRunning`.

The problem is only in the naming, but it matters. "NotRunning" sounds like "we didn't see it", when the relaunch gate depends on it meaning a positive confirmation that this exact process exited. "Stale" actually means the PID or start time or hash no longer matches, so a different identity is there. That is not staleness in the heartbeat sense. The heartbeat check uses its own notion of stale, `FreshnessLimit`, and the two collide. "Restore" doesn't say what gets restored. I'm renaming these so the code states the invariant. The observations become `ConfirmedExited` and `WrongIdentity`, and the action becomes `RestorePlanA`. For the failure reasons, `PipeLost` becomes `PipeEndOfStream`, which is the real trigger since it fires when `ReadLineAsync` yields null or throws. `FallbackRequested` becomes `ExplicitFallback`, which matches the evidence string "explicit_fallback" already written there.

I considered other ways. Adding comments next to the old names would leave the confusing names at every call site. Adding new enum members beside the old ones would invite mixed use. A straight rename keeps every condition, branch and return path exactly the same, so the review is about wording and nothing else. I'm keeping the evidence strings as they are, including "pipe_lost", because they are persisted output that other tooling may parse.

For edge cases: the peer-claimed incumbent-exit frame still gets ignored unless the local observation is `ConfirmedExited`. The relaunch gate still routes everything else to needs-attention with the reason "observation-indeterminate". `WrongIdentity` for Plan A still counts as unclear, not as exited. That distinction is deliberate, and the new name makes it easier to see. The comments that mention "Running or NotRunning" and "Running, Stale or an unclear observation" now name enum members that no longer exist, so I should update them to match, otherwise the comments mislead.

Other files have to change as well. The enum definitions themselves, the policy class that returns `TakeoverWatchdogAction`, the exact-process observer that produces observations, and any tests or switch expressions that reference the old members. The compiler will catch every member reference, but serialized forms won't be caught. I still need to check whether any of these enums are written to disk or to the pipe by name, because a rename there would break compatibility.

Tests should pin down that behaviour is the same under the new names. A `WrongIdentity` observation of Plan A must never lead to a relaunch, and it must keep the indeterminate clock running. `ConfirmedExited` with a policy answer of `RestorePlanA` restores. `WrongIdentity` for the supervisor or the web process triggers restore with the evidence reasons "supervisor_lost" and "web_lost". End of stream on the pipe still records "pipe_lost". An explicit fallback frame records "explicit_fallback".